The MutableSubject binding constructors pass a literal zero cast to IntPtr to the base constructor as the "no handle yet" value. This reads inconsistently with the handle checks right below, which compare against IntPtr.Zero. The constructors should state the empty handle the same way throughout so the intent is plain to readers.

Both MutableSubject constructors, the parameterless one and the one taking replayCount and bufferSize, chain to the base with (global::System.IntPtr) 0 and JniHandleOwnership.DoNotTransfer. The body then checks whether ((global::Java.Lang.Object) this).Handle differs from global::System.IntPtr.Zero and returns early if a Java object already backs this peer. The cast works, but the same idea is spelled two ways a few lines apart. I'll pass global::System.IntPtr.Zero to the base instead. The value is identical, so construction, the early return and the Java constructor call all behave exactly as before. Replayed and buffered counts still go to Java unchanged, and range checks stay on the Java side.

The MutableStateSubject constructor has the same pattern, so I'm changing it alongside, and the related null-comparison tidy-ups elsewhere go with it. There is no behaviour to pin down beyond existing coverage. A quick test that constructs MutableSubject both ways and gets a non-zero Handle is enough to confirm nothing shifted.